The recharge confirmation in PaySample still reads prices and magic-stone amounts from the old GuiKitShopPanel. The shop is moving to a new panel everywhere else, so the confirmation dialog should take its price and stone count from the current shop panel. That keeps the prompt matching what the player sees.

Today PaySample builds the "确认充值 … 你将获得 … 魔石" message from GuiKitShopPanel.instance.价格[index] and 魔石数量[index]. When DF.scAward is ChargeState.NoCharge, the stone count shown is doubled. Other callers (AdsManager, GameManager, ConformItemListPanel, AdsSkillBookActivityPanel) are switching to NewShopPanel.Instance. If this file is left alone, the dialog would depend on a panel that is no longer the active shop, and its instance may be null. So I point both branches at NewShopPanel.Instance. I keep the same arrays, the same index, and the same doubling rule, and I leave the message text, button label and Code callback unchanged.

This assumes NewShopPanel exposes 价格 and 魔石数量 in the same order as the old panel. The comment above says the index should be valid for both shop arrays, but I still need to check that. A test should open the confirm for a given index in both charge states. It should check the price, check that the stone count is doubled only for NoCharge, and check that nothing breaks when the old panel is absent.